Several view model classes, among them the one for vessel cargo deck capacity, hatch and manifold data, offer no way to be created directly with a navigation context. Callers cannot wrap an existing entity, or start from a fresh one, and still control dirty tracking. All of these view models need the same construction entry points, so code can create them consistently.

Right now VesselCargoDeckCapacityHatchAndManofoldViewModel holds property wrappers that raise change notifications, but it has no constructors that take an INavigationContext. The base class already accepts an entity, a context, a flag for whether the entity is new, a flag for whether dirty marking starts at once, and a trailing boolean. I plan to add four constructors that chain into it. One pair wraps an existing entity and passes false for "new". The other pair creates a new VesselCargoDeckCapacityHatchAndManofold and passes true. The shorter overloads default isStartMarkingDirty to true through this(...) chaining, so the base is called from one place per pair.

INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive has to be added. The same four-constructor pattern goes into the sibling view models (CategoriesDetail, the ODS ones, VesselManagementDetails, VesselInsuranceTabDetailsResponse and others) to keep them uniform. Tests should check that the entity-less overload produces a new entity marked as new, and that the default overloads start dirty marking.